Several game routines that used to go wrong on plain input now behave, but no test guards them. Copying a halfword list while leaving out named entries could loop forever. SpuSetVoiceAttr could leave SP moved or overwrite the caller's words. The fade step for one record could miss that record's fields, and the depth-cue-free path of func_8003E370 could fail to finish its packet. An empty triangle could still emit a packet, and a divide by zero in the second executable depended on stale LO. I want each of these pinned by a test so a regression shows up at once.

The routines themselves are already right. What is missing is coverage. The existing rules tests call routines through `Call` with addresses and arguments and then read memory back with `U32`. That fits here: I set up the smallest input that reaches each mended path and assert on the exact words it should leave behind. Nothing outside this test class needs to change.

The riskiest one is func_80039E3C, because the old fault was a loop that never ended. I give it a header with the counts at 5 and a patch token 0x1001 naming two entries from position 1. Then I check that the count 2 lands at A2 and that the kept halfwords 30 and 40 land packed at A2+4. If a skip fails to advance the position, the test must not hang the run. So I wrap the call in a `Timer` that sets `Runtime.StopRequested` after 5000 ms and dispose it with `using`. I use this instead of an iteration cap inside the routine, because it leaves the code under test alone and still turns a hang into a failure.

For SpuSetVoiceAttr I pass a zeroed attribute block, so no voice is selected and it only waits. Its frame lies below SP, so the check is twofold. SP comes back equal, and four marker words placed at SP with `Machine.Place` are still 1, 2, 3, 4. Either one alone would miss half of the fault.

For func_800557C4 I point [0x8006D7F4] at a block and pick record 2. That way the 176-byte stride is exercised, not just offset zero. The count at +160 starts at 0, so the expected result is -1 there and 0x11 reduced to 1 at +152. This pins both the clearing of bit 0x10 and the fact that the routine writes its own record. For func_8003E370 I leave [SP+0x1C] at zero and chain V1+0x60 to a table whose +0x2C holds 0x8003E500. Then I check that T0 lands at S7+4 and that S7+40 is stored at V1+0x14.

The second test covers two edge cases. With flag byte 0xE0 at T7 and S2, S3 and [V1+916] all zero, the triangle is empty. Both func_80044878 and func_80044960 must then leave S7 untouched. I put `draw` in the asserted tuple so a failure names the routine. For func_80017378 in the second executable, I load it with `Dispatcher.Load("spyro")` and choose points 10 apart with A3 = 64. The difference shifted right is then 0, and the divu by zero must give all ones. I preset LO to 5 to prove the result does not leak from whatever LO held.

One thing still needs a look: whether loading the second executable carries over into later tests. The class is `IDisposable`, so it probably resets per test, but I should confirm that. I also keep the scratch areas apart, at Heap, Heap+0x200, Heap+0x400 and the offsets off Buf, so one routine's writes cannot satisfy another's assertions.